The F19V formula's range check on the second input hard-codes -9999 as the bogus-value sentinel, and it carries an always-true `OK` flag that does nothing. The same literal is scattered across sibling formulas. I want the check to use the shared bogus-value definition, and I want the dead flag gone, so the formulas stay consistent.

Right now `Calculate` in FS1FormulaF19V sets `bool OK = true` and then ANDs it into the condition with the non-short-circuit `&`. The condition also includes `mcolInputs[1].CheckNumericRange(ref FSInputsMonitorCode, 0M)` and the second-input check, which passes -9999M twice before the 0M bound. Because `OK` is never reassigned, it adds nothing. The literal -9999M repeats a sentinel that sibling formulas also spell out inline. F19, F18 and the diluent-based formulas get the same cBogusValue swap.

I'll drop `OK` and start the condition with the first range check. I keep the `&` rather than `&&`, because both checks must still run and each must record its code in FSInputsMonitorCode. I'll swap the two -9999M arguments for `FormulaSvrConstants.cBogusValue`. That constant probably needs to be decimal-compatible and equal to -9999, and I still need to confirm this. A test should pin three things: a bogus second input still produces the same monitor code, a failing first input still lets the second check record its code, and valid inputs give the same value as before.